The scene base class still raises its enter and leave notifications through the old level-logic event IDs, while the other gameplay components now signal through a single game event enum. Views and handlers listening on the unified enum therefore miss these notifications. Scene add/remove should be reported through the unified game events, and the file should compile against the consolidated namespaces.

When an object is placed, CmpSceneBase sets its position first and then sends LevelLogicEventID.EVENT_UNIT_BORN, so handlers see it at its final spot. On removal it sends LevelLogicEventID.EVENT_UNIT_DIED before calling ObjLeavePos with the bottom-left grid. The movement and board code is moving to (int)EGameEvent values such as ChangePos, StopMove and BOARD_READY_STATE, so keeping the level-logic IDs here would leave a second event vocabulary behind. I map the two sends to EGameEvent.AddToScene and EGameEvent.RemoveFromScene. Those names say what actually happens: the object joins or leaves the scene, which is not always a unit being born or dying.

I keep the ordering exactly as it is: position before the add event, and the remove event before leaving the grid. I also drop the unused ETile alias and add VectorI2 and Log aliases, matching the sibling files. Listeners that still check the old born/died IDs probably need to be updated. A test should confirm that adding an object emits AddToScene after its position is final, and that removing it emits RemoveFromScene while it still occupies its grid.